The accent-stripping pass for the KISS platine turns every opening parenthesis in a subtitle into a "U". For example, "(rires)" comes out as "Urires)". Parentheses must pass through unchanged while Ú, Ù, Û and Ü still become "U", so the player's text stays readable.

In M6_Platines the output text goes through a series of Regex.Replace calls. Each call folds one group of accented capitals to a plain letter. The set used for U is "[ÚÙÛÜ(]". Inside a character class "(" is a literal, not the start of a group, so the pattern is valid. The stray parenthesis therefore slips in silently and every "(" is rewritten as "U". The E, I and O sets hold only accented letters, and the Ý replacement is a plain string swap, so only the U line is wrong.

The fix is to drop "(" from that class. I don't want to escape it or handle parentheses elsewhere, because nothing wants them changed at all. The KISS platine test should probably get a case with parentheses, checking that "(" survives and an accented U still folds. It also needs a look whether ")" is treated anywhere else.